With the fixed-attribute option enabled in VIP mode 2, the cursor ends up in the wrong place after fixed attributes are applied, and later output lands at the wrong screen position. The cursor should stay exactly where it was before the pass.

ApplyFixedAttrs returns early unless dkuFixAttr is set and getVipMode() returns 2. It then scans positions from 1 up to cursorLimit, tracking a start index from markFlags and cellAttrs, and applies attributes over the ranges it finds. At the end it calls SetPosition(cursorPosition), which looks like a restore. But the work inside the loop probably moves cursorPosition, so by then the field already holds wherever the scan stopped. The call just re-asserts that position rather than the one the host had before.

The fix is to save cursorPosition in a local before the loop and pass that saved value to SetPosition at the end. I keep SetPosition rather than assigning the field directly, because it probably keeps related state in step. The early returns happen before anything is touched, so they need no restore.

A test should put the cursor mid-screen, run the pass in mode 2 with marked fields present, and check that the cursor is unchanged afterwards.